In the stage-preparation tutorial, pressing the button on step 121 triggers step 121's own action again, so the sleeping monster is never woken. That button should wake the monster for free and let the tutorial finish, so players are not stuck on stage 11.

The tutorial panel builder wires each step's button to an action name. Step 120 calls Tuto120Action, and step 121 calls Tuto121Action. Going by the naming, Tuto121Action is the action that advances from step 120 into step 121. Step 120's button probably already leads there. When step 121's own button also fires Tuto121Action, it only re-enters the step it is already on. It never wakes the monster. The fix is to point step 121's button at WakeupMonsterFree, which I expect performs the free wake-up. I'll leave a short comment saying how step 121 is reached, so nobody "fixes" the naming back. Step 120 and step 130 stay as they are.

I still need to check that WakeupMonsterFree exists on the handler that receives these actions, that it wakes the monster, and that it closes the tutorial. A test should start from stage 11 with the third monster asleep. It presses Tut120 and expects the monster info panel with the BoostMonster2 dialog. It then presses Tut121 and asserts that finishedSt12 is set, that BM_04's remainingTime is -1, and that the prepare panel is closed. Checking stage 13 in the same test guards against regressions: the change panel should open and the clicked-change flag should be recorded. The test should also confirm that no errors are logged.